The code that builds the TCP binding for the SOAP service client is hard to read and easy to get wrong. The binding is held as a general `Binding` and cast back to `NetTcpBinding` on every line that sets a size, quota or security option. The maximum-size constant is also written as a raw ten-digit literal, so a reader cannot see at a glance that it is meant to be the largest int. The binding should end up configured with exactly the same values, but the setup code should state its intent plainly and be easier to maintain.

Right now the binding setup declares `binding` as the base `Binding` type and assigns a new `NetTcpBinding` to it. It then casts it with `((NetTcpBinding)(binding))` on each line that sets security mode, message and buffer sizes, connection limits and reader quotas. The timeouts further down are set directly on `binding`, since those members live on the base type. `GENERAL_MAX` is the literal 2147483647, which is int's maximum written out by hand.

The repeated casts add nothing, because the object is always a `NetTcpBinding` and the casts can never fail. They clutter every line and invite copy-paste mistakes. The hand-written literal has the same problem on a smaller scale: a reader has to count digits to confirm it is int's maximum. The simplest fix is to declare the local as `NetTcpBinding` and write the constant as `int.MaxValue`. That keeps the value identical and states the intent. I could instead add a separately typed local alias next to the base-typed variable, but that leaves two names for one object, and nothing here appears to need the base type.

I need to check that nothing later depends on `binding` being statically a `Binding`. Passing it to a `ChannelFactory<IServerSideSOAP>` constructor or similar should still compile, since a derived type converts to its base implicitly. The timeout assignments keep working because `NetTcpBinding` inherits them. `GENERAL_MAX` is also used for the `long` properties `MaxReceivedMessageSize` and `MaxBufferPoolSize`. Since the constant is still an `int` of the same value, the implicit widening is unchanged. I am leaving `MaxConnections`, `ListenBacklog` and `MaxDepth` exactly as they are, because this is a readability cleanup, not a change in behaviour.

A test that builds the binding should confirm that every configured property has the same value as before. It should also confirm that a channel can still be created and used against a service at the configured base address.